Deleting several selected members at once from the route directory member grid removes the wrong entries. Rows after the first deleted one have already moved, so other members are lost while selected ones survive. Multi-row deletion should remove exactly the selected members and leave the rest in order.

Right now the delete handler walks dataGridViewRouteDirectoryEditMember.SelectedRows and, for each row, sets _MemberNumberArray[index] to 255, then shifts every later slot one to the left. The first deletion shifts the array, but the remaining selected row indexes still point at the old positions. Each later delete therefore hits whatever member slid into that slot. SelectedRows also has no guaranteed order, so the result depends on how the user selected the rows.

I'll collect all selected indexes first, sort them, and delete from the highest down. A shift only moves slots above the deleted one, so the lower indexes still to be deleted stay valid. I'm keeping the existing shift-left compaction rather than rebuilding the array, which keeps the change small. After each shift I also set slot MaxRouteDirectoryMemberCount − 1 to 255, because that slot has no successor to copy from. Otherwise repeated shifts would leave stale copies at the tail. The explicit clear after the loop then becomes redundant, though harmless. A test should delete non-adjacent and adjacent rows, selected in any order, and check the surviving order and the trailing 255 entries.